The cross-tab spreadsheet writer is hard to work on because its core steps have one-letter names. Methods such as `a`, `b`, `c` and `J`, and the block fields `TW` and `TX`, say nothing about what they do, and several unrelated methods share the name `a` as overloads. Anyone tracing how a cell's image, borders or block rows reach the sheet has to guess at each call. I want these calls in the cell, text and image rendering paths to read clearly. The exported output must stay exactly the same.

The rendering code here is probably part of the `CrossTabRenderer` partial class. When it finishes a cell, it builds a `CellBox`, sets `Ud`, and then calls `this.a(cell, 2)` to register the box in a row band. It then calls `WriteBlock` with `cell.TW` and `cell.TX` as the block's top and bottom grid lines. Cached images go out through another `a` overload with nine arguments. Numeric formatting is detected by `this.c(element)`. Positions are mapped through `GetWidths().J(pos, 160)`. Fonts come from `CreateFontCache().a(...)`. A leftover bottom region is dropped with `this.c(region, 0)`. Nothing in these call sites is wrong; the trouble is that the names hide what each one does.

I want to give the grid steps descriptive names where they are declared, then update every caller. The registration and removal helpers now sit in their own partial-class file. That file defines `AddBlock` in two forms: one that takes a level and puts the block into `RowBandArrays[level]`, and one without a level that flags the block's bound lines as start and end lines. It also defines `CloseBlock`, which removes a block from its band. The `BlockElement` bounds become `TopBound` and `BottomBound`. In this file that means `a(block, level)` becomes `AddBlock`, `c(block, 0)` becomes `CloseBlock`, the image overload becomes `WriteImage`, the numeric check becomes `IsNumberFormatted`, the text helper `b` becomes `ComputeLineWidth`, the width mapper's `J` becomes `AddPosition`, and the font lookup becomes `GetFontLayout`.

I could keep the short names and add comments at each call. That would leave the overload trap in place. `this.a` still resolves to several unrelated methods: `a(BlockElement, ReportComponent)`, `a(object, bool)`, the long `a(BlockStyle, ...)` border queue, and `a(Number)` for decimals. With the short names, a wrong argument type can quietly bind to a different method. Giving the commonly used steps their own names removes most of that ambiguity. I am leaving `this.a((Number) value)`, `BlockOwner.a`, and the `CellArray.c/d/e/f` accessors alone for now, because this pass is about the grid and block path.

The main edge case is overload resolution. At every call site I have to check that the new name matches the method that was bound before. I must not merge two different behaviours under one name by accident. For example, one caller's `d(region)` maps to the one-argument `AddBlock`, and the two-argument `AddBlock` is the band insert. These two do different things despite sharing a name. Confusing them would change which lines get the start and end flags and which bands hold the block. The `TW`/`TX` rename has to reach every reader and writer, including the span-width code that walks `SectionEntries`. That code also gets `CellBounds.GetPosition` and the `MergeCell.GetStart`/`GetEnd` names. The `LayoutList` references in the element renderer need full qualification, probably to avoid a name clash.

Other files have to follow: the shared-string writer now calls `ContainsWideChar` as a static method on `CrossTabRenderer`, the column setup calls `SetColumns`, and the border-block creation uses the new bound and block names. Any remaining callers of the old names will fail to compile. That helps here, because the compiler points to every site I still need to visit. `GetWidths()`'s type and the font cache class both need their declarations renamed as well, which I still need to check.

For tests, the key property is that output does not change. Exporting a set of reports that use numeric cells, rich text, images, borders, continued blocks across lines, and empty bottom regions should produce byte-identical workbooks before and after. A focused test could also confirm that a region whose bottom line equals its top line is removed from band 2. It should check that a region whose lines differ keeps its start and end flags.